Across the report converter and manipulation code, many methods assign their result to a throwaway local (res, validated, elem, grid, line, dummy and so on) and then immediately return that local. This pattern is noise. It makes short methods twice as long, and it is flagged by the style checks we want to keep clean. It also hides the intent when someone reads the code. We want these methods to return their expression directly, with behaviour, signatures and evaluation order left exactly as they are. The cleanup should be applied consistently across the affected files, including the EVDOM paragraph node implementation.

In this paragraph node class, asPar copies evPar into a local and returns it. isPageBr, isPar and isTable each store a constant boolean (false, true, false) in a local before returning it. The private helpers follow the same shape. One builds an EVPar from evPar's properties with the link-adjusted element list and alignment. The chart-printing helper calls ChartPrint.printChart with the computed logical width and height. createPar builds a default EVPar with a transparent background. In every case the local has no other use: it is never reassigned, logged, or checked. It just sits between the computation and the return.

The fix is mechanical. Each assign-then-return pair collapses into a single return of the same expression. I am deliberately not touching any local that has a real job. widthLog10um and heightLog10um are named intermediate values that document the pixel-to-logical conversion. margin, borderLine and border in createPar are reused or make the long create call readable. Inlining those would just trade one kind of noise for another. The same rule holds in the other files. In InitReportManipImpl, res and res2 stay because they feed later calls, and only the final validated, line and dummy locals go. In the complex manipulation classes, par in createNewLine and elem in the insert methods stay because they are inputs to another call, not the returned value itself.

The edge cases are about semantics, and there are none here. The returned expressions are evaluated once, in the same order, and have no intervening statements, so side effects and exceptions are unchanged. All locals are declared with the same type as the method's return type, so there is no implicit conversion being lost. The virtual methods keep their signatures, so overrides are unaffected. I need to be careful with the long EVPar.create argument lists: the arguments must be copied verbatim, with the same order and the same evPAHAlign and evElems values.

No new tests are really needed, since behaviour does not change. The existing converter and manipulation tests should pass untouched. If anything, a quick test worth having asserts that the paragraph node reports isPar true and isPageBr and isTable false, and that asPar returns the same instance it was built with. Further files with the same pattern probably exist and still need a look for consistency.